The main menu always draws the sound-on icon, even when sound has been turned off. With sound off, both the sound-off and sound-on icons appear in the same spot. That gives the player mixed signals. Only the icon that matches the current sound setting should be visible.

Right now the main menu draws the soundFxOnText texture at its fixed spot near the right edge on every pass, with no condition. The menu test shows that when the "Sound Status" pref is "True", the sound-off texture is drawn. In that state the on icon still gets drawn at the same time. The local `temp` probably holds that pref string, and its "True" value seems to mean sound is off, since the test expects the soundOff texture when the pref is "True". That naming is confusing, but I'll match the existing convention rather than rename it here.

The smallest fix is to draw the on icon only when `temp` is not "True". I'm using a "not True" check rather than an "== False" check so that an unset or empty pref still shows the on icon, which is probably the default state. The test should confirm that with the status set to "True", soundOff is drawn and soundOn is not.